The style-handling code in the visual kernel has confusing names. One loop variable is called `architectedStyle` even though it holds ordinary object styles. The deserializer parameter is misspelled `unresoslvedReferences`. The names should say what the values are and be spelled correctly, so the code is easier to read and search, with no change in behaviour.

In `GetObjectVisualData<T>`, the loop walks `GetObjectStyles()` and returns the visual data of the first `P5AdhocObjectStyle` whose `GetAppliedTo()` equals the requested `appliedTo`. It casts that style to `P5AdhocObjectStyleExt<T>` to get the data. The loop variable is named `architectedStyle`, which says nothing about what it holds. I'll rename it `objectStyle` to match the element type. The body stays exactly the same, including the `as` cast that gives null on a type mismatch, and the null return when nothing matches.

The deserializer interface and its implementations spell the parameter `unresoslvedReferences`. I'm fixing it to `unresolvedReferences` everywhere: the interface declaration, the generic style deserializer and the FusionChart style deserializer, plus each call that passes it on. Other implementers probably use the same misspelling, so I'll search for it across the project. C# doesn't require parameter names to match the interface, but consistent names keep it tidy. Named-argument callers would break, so I'll check for any. This is a pure rename, so the existing tests only need to still compile and pass.